User ratings from the catalogue feed come out wrong on machines whose regional settings use a comma as the decimal separator. For example, "3.5" does not read as three and a half. A rating should mean the same thing on every machine, whatever the local culture. A test should guard this so it does not regress.

Today the feed's getValueAsDouble calls double.TryParse on the node's text with no culture given, so the thread's current culture decides how to read it. The feed always writes ratings with a period. Under de-DE the period counts as a group separator, so "3.5" is misread, probably as 35, or it fails and the default of 0 is kept. In the fix I plan to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which matches the default number styles for double parsing. The only thing that changes is the culture, not which inputs are accepted. A missing node still gives 0.

The test should fix the exact case: set the current thread culture to de-DE, build an XPathNavigator over a UserRating element holding 3.5, and assert that the result is 3.5. The test must restore the old culture in a finally block so other tests are not affected. The helper sits on CNFeedProvider, which is probably not public to the test project, so I reach it through reflection via the assembly that holds MovieTitle and call the static method with a null target. I should still check whether other parsing helpers in that class have the same culture dependence.